The table-name override pushed by SetSource does not behave like a stack. SourceName returns the first name pushed, so a nested SetSource has no effect until every earlier push is popped. The most recent override should win, and each ResetSource should bring back the one pushed before it, so nested redirection works as callers expect.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. ResetSource is documented as removing the most recently pushed entry, so push and pop work at the end of the list while reads come from the front. With nested SetSource calls, the inner name is pushed and popped but never read; the outermost name stays active throughout. The fix is to read the last element, tempSourceName[Count - 1]. That matches the LIFO pairing that SetSource and ResetSource already imply. The other option would be to change SetSource to insert at the front, but that would also mean changing what ResetSource removes.

The same getter pattern repeats in many table classes, so each one gets the same index change, and the summaries and comments that say "first, not latest" are rewritten. With an empty list, the getter still falls back to origSourceName. A test should push "a" then "b", check that SourceName gives "b", call ResetSource and get "a", then reset again and get the default name.